The double-envelope bid file view model uses opaque local names such as result1 and result3 for the bid application record and the price info record. This makes the state-driven button logic hard to follow. Rename these locals to say what they hold, so the view model matches the clearer naming going into the encryption view models. Behaviour must stay exactly the same.

In the state-refresh block, the code fetches the bid application through gpWsBidFileMakeQueryBO.GetModel into result1. It checks whether bidState is 0 or -1 to decide whether the buttons follow TenderFileState. Under case "2" it fetches the price list through gpWsBidPriceInfoDTO.GetModelBycbaId into result3 and offers stamping only when bidPriceApuId is not null. The numbered names hide which record is which, and the gap in the numbering makes a reader wonder whether a result2 went missing. I'll rename them to bidApply and priceInfo. The same kind of cleanup is happening in the encryption view models, where flag, falg and o2 become isSuccess, isInserted and certData.

This is a pure rename. The calls, arguments, conditions and assigned states stay as they are, and the existing comments already describe the logic in terms of bidState and bidPriceApuId. I need to confirm that no other result1 or result3 in the enclosing method still refers to these variables, and that priceInfo doesn't collide with another local or field in that scope. It's declared inside a case block, so it should be fine. No test can tell the difference. A sanity check is that the button states for bidState 0, -1 and other values, and for state "2" with and without a bidPriceApuId, come out the same as before.